Some menus never open. If a menu was looked up before it was first booted, booting it afterwards fails, and the only symptom is that the menu does not appear. Booting should load and show the menu whether or not anything looked it up earlier.

Today BootMenu loads a menu only when sMenuMap has no key for the name. If a key exists it trusts the cached value, so a null stored under that name is never replaced and boot takes the menu == null path. The doc comment even treats this as intended: a menu that failed to load stays cached as null. The trouble is that null can probably get into the map in a second way, from a lookup of a menu that has not been booted yet. Once that happens the menu is stuck, which would fit screens like the result or debug menus staying blank.

I could instead stop the lookup from inserting null. But BootMenu is the one place that loads, so I would rather make it treat a null entry like a missing key and overwrite it through the indexer. One side effect is that a menu that really fails to load is now retried on each boot rather than staying cached as null. That costs little, and the null check after the load still handles the failure. The doc comment needs rewriting to match. A test should look a menu up first, then boot it and check that it opens.